The market recognition code still uses the old names for availability and penetration bands: LockedVisible, Unknown, Best and Worst. The shared vocabulary is now Locked and Unconfirmed for availability, and High, Middle, Low and Check for bands. Every producer and consumer of these values should use the same names. Then the project compiles again, and the offer labels ("HIGHER PEN", "LOWER PEN", "CHECK IDENTITY") match the values recognition actually assigns.

In MarketRecognition, a LOCKED read anywhere in the offer rows sets availability to MarketAvailability.LockedVisible. Otherwise two or more confident PURCHASE reads give PurchaseVisible, and fewer give MarketAvailability.Unknown. Band ranking gives the highest distinct penetration MarketBand.Best, the lowest Worst, and everything in between Middle. The label text in MarketOffer already tests MarketBand.High and Middle and treats anything else, apart from the unknown band and offers flagged Best, as "LOWER PEN". That is where the producer and the consumer disagree. The enum members are being renamed to Locked, Unconfirmed, High and Low, and the band's unknown member becomes Check. So I rename the references here and in the label code. The logic stays exactly as it is: the LOCKED-wins rule, the two-purchase threshold, the rank test (which still checks the top rank first, so a one-value calibre ends up High), and the Best flag. Nearby comments still say "Unknown", "Best" and "Worst". They probably need rewording to the new names. The same pass renames AmmoDecision.Tie to Unknown in SlotResult.DisplayCode and WordSets Tokens to Words in FullTooltipRecognition. Any other references to the old members, including tests, still need a search. A test should pin down three things. A 20, 30, 30, 45 penetration set yields Low, Middle, Middle, High. A LOCKED read yields Locked. A single confident PURCHASE read yields Unconfirmed.